Under Mono, a window's own check of a bound combo box or masked box can refuse a value and still lose the focus. Examples are a wrong journal symbol in a document or an empty register on a VAT invoice. The warning ("Wprowadź prawidłowy symbol dziennika !") appears, but the empty value is written anyway. Saving the header then fails with a NoNullAllowedException: the document window closes, or the invoice ends in the quit question. A refused value should keep the focus in its box, as it does on .NET.

The window's own Validating check sets e.Cancel when the value is wrong. The data binding attached to the control also handles Validating, and it runs after the window's check. On Mono, Binding assigns its own result to Cancel, and that result is False whenever it can write the value, so the earlier Cancel is overwritten. .NET's binding only sets Cancel when it refuses the value. That is why the bad value passes and reaches the save.

I can't change Mono's Binding, and reordering handlers wouldn't help, because the binding overwrites Cancel regardless of what ran before it. So I will wrap the binding's handlers instead. A shared ZachowajAnulowanie(Control) reads Control's private static ValidatingEvent key through reflection. It also reads Component's protected Events list. For each CancelEventHandler in the invocation list whose Target is a Binding, it removes that handler and adds a lambda. The lambda remembers Cancel, calls the original handler, and ORs the remembered value back in. If the field is missing, as it may be on one runtime or another, or no handlers exist, it does nothing. The wrapper only keeps an earlier True, so it adds nothing on .NET, where Binding already leaves an earlier Cancel in place.

I will call it from OnCreateControl in myComboBox and in myMaskedTextBox, and also directly for the journal and number boxes in FormDokumentyWykaz. I leave the payment box alone, because Mono shows no item there for an empty payment, which its check refuses. The tests should pin down two things. First, that "XX" as a journal symbol keeps the focus in the box and shows the message. Second, that Enter on an empty register keeps the focus there.